The `HasConversion` overload that takes a parameter element and an expression names its parameter `aParam`. That Hungarian-style prefix clashes with the naming used elsewhere and reads poorly in IntelliSense. Rename it to a plain descriptive name without changing any behavior.

This overload of `HasConversion` takes a resolver, an `IParameterElement` called `aParam`, an expression, and a conversion mode. It returns false if any of the three references is null. Otherwise it resolves the parameter's element type and the expression's type, then asks `TypeComparer.HasConversion` whether the expression type converts to the parameter type. The only problem is the `aParam` name, whose "a" prefix is an old convention. I'll rename it to `parameter` in the signature, the null guard and the `ResolveElementType` call.

Behavior stays the same: the same null checks, the same resolution calls, and the same argument order to `TypeComparer` (expression type first). The method is public and static, so renaming the parameter could break external callers that pass it by name (`aParam:`). I should search the solution for named-argument uses. No new test is needed; the existing conversion tests should still pass.